Several source files use chart and real-plan types such as GeorefPlateLayer, FileSet, AirportCharts, GeoRefData and Visualizer by short name. They rely on using aliases and on namespace lookup to find them, which is fragile and hides where each type lives. References should name the containing namespace (Charts, RealPlan) so the code reads clearly and resolves predictably. Behaviour must stay exactly the same.

In SetOpacityForm the static constructor subscribes to GeorefPlateLayer.PlateOverlay.ChartChanged. PlateOverlay_ChartChanged takes a GeorefPlateLayer, tests whether Instance.OpacitySetter is one, and compares GeorefPlateLayer.OpacityFormChartClass with ChartClassNamePlural. All of these use the bare type name. The form lives in lorriRo.Forms, so the type has to be found some other way, probably through a using directive. Elsewhere in the codebase, aliases such as ChartClosestMatch and OnDownloadFinishedDelegate are being dropped from a using block, so I am writing Charts.GeorefPlateLayer at each use. That resolves through the enclosing lorriRo namespace. Adding another using alias here would just bring back the indirection I am trying to remove.

This is purely a change to how names are spelled. The logic stays as it is: the early return when Instance is null or OpacitySetter is not a plate layer, the early return when the chart class matches, and the final HideForm call. The same qualification is needed in the other places that use these types: the layer setup, AppLogic's plate options and history items, the diagram lookup, and the CondoFile GeoRefData signatures. Any remaining bare uses still need a search. The check that matters is that everything compiles and the opacity panel still closes when the chart changes.